The SqlClient tests only prove that the admin account is refused when given a wrong password, and any exception counts as a pass. Users made with "create user ... identified by ..." need the same coverage. The tests should show that such a user can log on and lands in its own schema. A wrong password for that user, including a case-only difference, and an unknown user name should each be refused with the server's login error number. The connection should stay closed afterwards.

Today WrongPasswordIsRefused builds one connection string with password "wrong" for the fixed admin user. It asserts only that Open throws something and that the state stays Closed. That test can't tell a real login rejection from some unrelated failure. It also never touches accounts made through create user, because the fixture's ConnectionString hardcodes User ID=admin. So I'll give ConnectionString an optional user parameter that defaults to "admin", which leaves existing callers unchanged, and extend this test rather than add a separate one.

The test creates a user with a GUID-derived name, so reruns against the same server don't collide. It opens a connection as that user and checks that select current_schema returns the user name. Then it loops over three bad logins: admin with a wrong password, the new user with "pw1" instead of "Pw1" to pin that password comparison is case-sensitive, and a nonexistent user. Each must throw VeltalinSqlException specifically, with ErrorNumber -17451, and leave the state Closed. A wrong password and the unknown user name then get the same error, so the test fixes that rejection as identical. Server-side login handling may need a look to confirm this holds.